The voucher screen offers NEFT and Gateway as two separate tender modes. Both put money in the bank, and today they have to be told apart for no reason. The picker should show one Bank mode in their place, and the screen should default to it when a non-cash account that is not UPI or card is chosen.

At present VoucherViewModel fills Modes with Cash, Neft, Upi, Card and Gateway. When the selected account is not a cash code and the mode is still Cash, the account change handler picks Upi for 1020, Card for 1030 and Neft for anything else. NEFT and a gateway settlement both end up in the bank, so offering both only splits one kind of receipt across two choices. The plan is to list Cash, Bank, Upi and Card, and to make Bank the fallback in that switch instead of Neft. I am not keeping Gateway as an alias, because the picker should offer only what the user actually chooses between.

This relies on TenderMode having a Bank member, with Neft and Gateway dropped or merged. Other places that name the old members need a look. BillStatusViewModel.ModeWords already uses Loyalty, so the enum is being reshaped more widely. Saved data that holds the old values probably needs a mapping. A test should pin down that the modes list has four entries and that choosing a non-cash account other than 1020 or 1030 while the mode is Cash switches it to Bank.